The UI tests do not start from clean settings under Mono. Properties.Settings.Default.Reset() there keeps the saved values, so state from one test carries into the next. Every test window and the version-check test should begin with real default settings, so results do not depend on what ran before.

Right now the MainWindow test helper calls Properties.Settings.Default.Reset() when resetSettings is true. The version-check test's Start calls it before it sets VerCheckUrl and again in its finally block. On Mono, Reset leaves the saved values in place, so settings changed by an earlier test stay in effect. The fix is a shared helper on Ui that walks Properties.Settings.Default.Properties. For each property it converts the string DefaultValue with the TypeDescriptor converter for its PropertyType and assigns the result by name. This does not rely on the runtime's reset behaviour, and it lives in one place instead of being repeated at each call site.

The cast to string assumes every default is stored as text that the invariant converter can parse. That probably holds for these settings, but a setting with no default would still need a look. I replace all three Reset call sites in the tests. The window tests should then be stable on Mono, including the new btnNext step that checks the next pair after btnPlay.